Several configuration tree operations misbehave when folders are involved, and one deletion dialog is asked too late. Rebuilding the tree can fail while it walks top-level nodes and form sub-nodes. Adding a font or image while an item inside a folder of the Fonts or Images group is selected should put it in that folder. Adding a module from inside a folder should resolve the right parent. Deleting an image-list folder should check the lists inside that folder, not its siblings. Cancelling the delete confirmation for a requisite used in indexes must leave the indexes unchanged.

Where the tree is rebuilt, the code adds m_Config.TreeNode and then loops over treeViewConf.Nodes[0].Nodes, and for Forms nodes over node.Nodes. The loop bodies react to MainGroup tables and ReportFormGroup nodes, and they probably reshape those collections: removing, moving or re-adding children. A foreach over a live TreeNodeCollection that changes underneath throws or skips entries. Taking a snapshot with Cast<TreeNode>().ToList() before each loop is the least invasive fix. The bodies stay as they are, and every original child is visited exactly once. Walking backward by index would also work, but it is harder to read and fragile if nodes get inserted.

For font and image adding, the handler works out confNodeCurrent from the selected node's tag. It accepts the Fonts or Images group itself, and it accepts a direct child of that group, using the child when it is a Folder. An item sitting inside a folder in that group matches neither branch, so the add goes to the wrong place or fails. I am adding a branch ahead of the direct-child check: if nodeTag.Parent is a Folder whose parent is the Fonts (or Images) group, the folder becomes confNodeCurrent and treeNodeCurrent moves up to its parent, so the tree selection matches the configuration target. The order matters. A folder tag whose parent is the group should still hit the existing branch, and the new condition requires a folder as the parent, so the two do not overlap. Folders nested more than one level deep are not covered. I have not seen such nesting and will not guess at it.

When a module is added with a non-container selected, the code climbs to parentNode.Parent for confNode and confNodeParent. If that parent is a Folder, confNodeParent probably should be the owning group, not the folder. So I take parentNode.Parent.Parent in that case and leave confNode as it is. I still need to read how confNodeParent is used further down, to confirm that the group is really what it expects.

The requisite deletion path has a real ordering bug. When the requisite appears in indexes, the code builds newIndexes, assigns them back through FindParent<INodeWithIndexes>(false).Indexes, and only then shows MsgConfirmDeleteRequisite. Pressing cancel returns after the indexes have already been rewritten. The fix is to split the work. The first loop only builds the index number string for the message. Then the confirmation runs, honouring removeWithoutConfirmation. Only after that do I copy oldIndexes and mutate them. The message text and the "ах" plural suffix stay the same.

IsImageListsFolderDeletingSuppressed iterates over the selected node's Parent.Nodes, which means the folder's siblings. When deleting a folder, the lists that matter are the ones inside it, so it should iterate over its own Nodes. As it stands, a folder full of protected lists could be deleted, and an unrelated folder could be blocked by a protected list sitting next to it.

For tests, I want to rebuild the tree with tables and report form groups present and check that there is no exception and that the node set is complete. I want to add a font and an image while an item inside a folder is selected and check that the result lands in that folder. I want to cancel a requisite deletion that touches indexes and check that Indexes is unchanged, and confirm it and check that the indexes are updated. Finally, I want to check that a folder holding a suppressed image list refuses deletion, while its sibling folder does not.